Several names in the main window code say something other than what they mean, and that misleads anyone reading or testing it. The lit LED brush is called red even though it paints bright amber. The button labelled "Settings..." is named as though it only reads the setup. The pedal size constants are two-letter abbreviations. Rename them to say what they are, with no change in behaviour or appearance.

At present the lit state of every footswitch LED uses a brush called LedRed. That includes FlashTap for Tap and the Active/Repeat logic for the other two. Its colour is #FF9A1F, which is bright amber, and a doc comment has to apologise that the name is wrong. I'm renaming it LedOn, so it pairs with LedOff and describes a state rather than a colour. That lets the comment shrink. The button whose content is "Settings..." is BtnReadSetup, although its click handler opens SettingsWindow and only then re-reads the knob controllers. It becomes BtnSettings. PW and PH, the pedal face width and height, become PedalWidth and PedalHeight. That puts them beside StripeTop and StripeBottom, which are already spelled out.

This is a pure rename, so the values, colours and geometry all stay identical. Every reference has to move with it. That means the field declaration, the Named() registration string and the toolbar children for the button, the enable/disable logic, the canvas and pedal body sizing, the panels, screws and labels. The tests also change: they click BtnSettings, and they reflect on the static "LedOn" by name. That string lookup won't fail at compile time, so the LED tests are what pin the rename down.